The test helpers build the path to the DBBackup.xml settings file beside the test binaries inline. The same path is spelled out in the save helper and again in the unattended test setup and teardown. The path should be defined once so every place that uses it stays in sync.

Helpers already exposes Bin, Log and Settings. Settings is the DBBackup.xml beside Application.StartupPath, which MainClass uses inside the test process. The copy that DBBackup.exe reads when run as a process lives in Bin, but nothing names it. Save copies Settings to Path.Combine(Bin, "DBBackup.xml"). The UnattendedTests constructor and Dispose delete that same file with the same inline expression. If the file name or folder changes in one place but not the others, a stale settings file could survive between tests, or Save could write somewhere the cleanup never reaches.

I'll add a static readonly BinSettings next to Log, built the same way. Save will use it, and so will the two File.Delete calls in UnattendedTests. The path stays exactly the same, so behaviour does not change. The existing tests should keep passing, and no new test is needed. Any other test classes that still build this path inline probably need the same change, and I should search for them.